The leaderboard messages do nothing today. Broadcasting GET_LEADERBOARD, LEADERBOARD_LOGIN, ADD_LEADBOARD_SCORE or the post-score-to-Facebook-wall message reaches no one. So the leaderboard never loads, login never leads to a load, scores are not saved, and nothing is posted to the wall. These messages need to reach the leaderboard service so screens can show a board and record runs.

LeaderboardController already uses commandFactory to build its commands in OnInject and listens for SCORE_UPDATE. Nothing subscribes the leaderboard service to the menu and game messages, so those broadcasts fall through. I'll inject ILeaderBoardService into the controller and bind the messages there. It is the natural place, because the controller already wires the leaderboard's message listeners. Wrapping each call in a command would be heavier and add nothing.

GET_LEADERBOARD carries a bool, ADD_LEADBOARD_SCORE and the wall post carry an int, and those map straight onto LoadLeaderBoard, SaveScore and PostScoreToWall. LEADERBOARD_LOGIN has no argument, so a small private LeaderBoardLogin method calls LoadLeaderBoard(true). I should confirm that true means "log in if needed" in the service. The service replies with LEADERBOARD_LOADED, DATA_NOT_LOADED or NOT_LOGGED_IN, and I'll note that in a comment so listeners know what comes back. A test should broadcast each message against a stub service and check the call and its argument, including that login passes true.